Preprocessor #if / #elif / #else blocks are not translated correctly. When an #elif or #else branch is kept, the closing #endif line is processed as if it were part of that branch. Lines marked as ignored are also never un-marked. The kept branch's body should be output cleanly, with #endif handled on its own, and ignored-marked lines restored.

In the #elseif and #else handling of IfDefOrIfNotDef, the loops run from intElseIf or intElse up to intEndRange inclusive. When there is no following branch, intEndRange is set to intEnd, which is the #endif line. Using that bound whether or not the branch is rejected means a kept branch sweeps in the #endif line. For a rejected branch, covering #endif is probably intended, since the whole tail goes. For a kept branch, the loop should stop at intEnd - 1. So I make the bound depend on `rejected` and leave the other path, which takes its bound from the next branch, as it is. If a kept branch is empty, intElse is intEnd - 1, so the range covers only the #else line itself. That seems right, but I still need to check it.

Separately, the un-ignore routine checks for and strips the prefix StandardCharacters.RarelyOccurringMarker + MarkAsIgnoredBeginning. The code that marks lines probably uses OneOfEachRarelyOccurringCharacters instead, so the check never matches. Both the check and the Replace must use the same prefix, and I should confirm which one the marking side writes. Tests should cover kept and rejected #elif and #else branches, the position of #endif in the output, and a marked line coming back unchanged.